EffectCategory carries a set of thin forwarding aliases with unclear names (bls, blx, bma, bmd, bme) and a duplicate WaitForSeconds wrapper. They clutter the API and hide what callers are asking for. The class should expose one clearly named accessor per operation, including a readable way to get Moment-channel time.

EffectCategory has WaitForSeconds, which only forwards to Wait(seconds, channel). It also has five one-line aliases. bls forwards to GetRealTime, blx to GetDeltaTime, bma to GetFixedDeltaTime, and bmd to GetTime(). bme forwards to GetTime(ChannelKind.Moment). All but bme duplicate a public method that already has a clear name, so I delete them and the WaitForSeconds wrapper outright. bme is different: no named method gives Moment time directly. I keep that behavior under a descriptive name, GetMomentTime, rather than make every caller pass the channel. The same cleanup goes through FadeableEffect. There the bgr property and the SetColor, SetWeaponColor, bnq and bnt forwarders go in favor of autoReset, SetTint and FadeAlpha.

The risk is call sites. Every use of the removed names elsewhere in the project probably needs to move to Wait, GetRealTime, GetDeltaTime, GetFixedDeltaTime, GetTime or GetMomentTime, and I still need to search for them, including serialized or reflection-based references. Behavior should not change. A test should pin down that GetMomentTime returns the same value as GetTime(ChannelKind.Moment).